Every controller checks whether an API response succeeded by comparing the body's `code` field to a bare literal 200. The value is repeated across login, prayer times, quotes, mosques, events, notifications and other calls. There should be one named, shared definition of the success code, so the meaning is clear and a single place controls it.

In this controller, three callbacks deserialise the response body: the login call into a `BaseModel<LoginModel>`, and the next-days and prayer-time calls into `BaseArrayModel<Prayer>`. Each then tests `response.code == 200` before handing `response.data` to `mHomeView`. That 200 is a body field, not the HTTP status, and the same magic number sits in many other controllers: settings, quotes, city and sub-city pick, mosques, events, notifications, chat, the Ramadan PDF, alarms and the prayer graph. Nothing ties these copies together or says what they mean.

I'll compare against one constant, `ApiConst.CODE_SUCCESS`. I'm using a constant rather than a helper method on the base models because not every response shares a base type. `UpdateSettings`, `Settings` and `RamadanPDF` are deserialised directly, so a plain constant fits every call site unchanged. The constant has to equal 200, or every success branch silently flips to failure. Behaviour should stay identical, including the else branches. The one check worth pinning down is that a 200-code body still reaches `onLoginSuccess`, `onPrayerTimeSuccess` and `onPrayerNextDaysSuccess`, and that another code does not. I still need to grep the remaining controllers for any leftover literal 200.